The designer-generated Anchor assignments wrap an already-typed AnchorStyles OR expression in an explicit AnchorStyles cast plus extra parentheses. This adds noise and likely triggers redundant-cast warnings. The assignments should read cleanly while the anchoring behaviour of every control stays exactly the same.

In this form, pnFontSample.Anchor is set to Top | Left | Right through a cast, (System.Windows.Forms.AnchorStyles), placed around an expression that is already of that type. Combining two enum values of the same type with | already gives that enum type, so the cast changes nothing. It is leftover designer boilerplate, and analyzers probably flag it as redundant. The same pattern shows up in the other designer files: the wizard, the option controls, the column chooser, and the editor dialog.

The fix is to drop the cast and its outer parentheses and keep the same three flags in the same order. The resulting value is identical, so layout does not change. There are no edge cases, because no numeric values or other enum types are involved. The risk is that the designer might write the cast back when it regenerates these files, so it is worth checking that they still open and save without errors. A build with no redundant-cast warnings and unchanged anchoring at runtime is enough to confirm it.